The shared test helper that posts a page's form back lets a test override a form field, but if a test names the same field twice, only the last value is posted. Tests of controls that read several values under one name need both values posted, while a given field should still replace the page's own value.

The helper collects the page's hidden `__` fields, such as view state and the empty `__EVENTTARGET`, from the HTML. It then sets each given pair with `vPost[name] = value`. The indexer replaces the value, so a page field is overridden correctly. But a second pair with the same name overwrites the first. The ControlsTests helper that callers are moving off used `Add`, so repeated names posted every value. That helper, though, only picked up view state and event validation, so it never had to replace a page field. I want both behaviours together.

Doing remove-then-add in one loop won't work, because the second occurrence of a name would remove the first one just added. So I remove every given name first, then add all the pairs in a second loop, and I'll note the rule in a comment. A test should pin down two things. `__EVENTTARGET` given by the caller should end up with a single value, not an empty page value plus the caller's. A name given twice should reach `Request.Form` with both values, in order.